Editing contract details in the auto-FTP user registration form does not store some text as typed. A company name containing an apostrophe, such as "O'Neil商事", is saved altered instead of verbatim. Name, address, phone, fax, mail and organisation fields should be saved exactly as the user enters them, so the user master record matches the form.

Today f_autoFtpUserTouroku fills the t_user array by wrapping every text field (c_氏, c_名, the furigana, c_組織名, postcode, both address lines, phones, fax, mail) in hs_lib.hs_sql.getSqlString. That helper probably escapes quote characters for inlining into SQL text. If the code that writes t_user to t_ユーザーマスタ already binds the values as parameters, which still needs a look, the escaping ends up in the stored data, so an apostrophe comes back doubled or otherwise changed. The fix is to pass each tb_*.Text straight into t_user and let the write path handle quoting. I'm not adding a reverse unescape on read, because that would only hide the altered data. The password line feeds getSqlString into encryptCode, which login verification presumably also depends on, so I'm leaving it as it is.

For the test, the existing AccountJobsTests update scenario should use "O'Neil商事" as the organisation name. It should assert that concat_ws over c_名, c_組織名 and c_法人フラグ returns "桜,O'Neil商事,t", that the completion message still appears, and that m_login still succeeds with the new password.